The colour lookup is named GetColorBuyCellType, and a grid-cell method is named SetContenSize. Both names are misspelled. They read badly and are easy to mistype at call sites. The spelling should be corrected everywhere, including the tests, and behaviour should stay exactly the same.

GlobaleData.GetColorBuyCellType returns a Color from a fixed array indexed by cell type. Its doc comment says an out-of-range type throws. BgGridCell calls it with 2 for a sign cell and 0 otherwise, and its SetContenSize method sets the RectTransform's sizeDelta. Both names carry typos, "Buy" for "By" and "Conten" for "Content". I'm fixing them with a plain rename rather than keeping the old names as forwarding aliases, because an alias would keep the misspelling in use and the project owns all of its callers. The class name GlobaleData is odd too, but I'm leaving it alone so the change stays small.

Every call site has to follow the rename. That means BgGridCell, this test, and probably other scripts that call either method, which I'll still need to search for. The existing test already pins down the behaviour, so I only point it at the new name. It expects type 2 to give (1, 1, 0.4, 1), type 0 to have a blue channel of 1, and type 14 to throw IndexOutOfRangeException.